When a criteria field name has no entry in FieldDico, it goes into the generated SQL as a bracketed column name exactly as given. A name containing a closing bracket ends the identifier early and breaks the statement. Such names should still resolve to the intended column.

GetDbFieldName looks the business-layer name up in FieldDico and, on a miss, returns blFieldName untouched. The criteria-building code then wraps the result in [ ] and never parameterizes it. Because a ] inside the name closes the bracketed identifier early, the rest of the name lands in the SQL text as loose tokens. SQL Server's rule for a literal ] inside a delimited identifier is to double it. So on the fallback path I return blFieldName with every ] replaced by ]]. I also update the comment above the fieldDbName lookup so it describes this behaviour.

I leave names found in FieldDico alone. They are configured database names, and escaping them could change names that already work. I need to check that no caller of GetDbFieldName escapes the fallback name again, or wraps it some other way, since that would double the brackets twice. A test should pin a name like a]b to [a]]b] in the generated SQL, confirm that a name without ] is unchanged, and confirm that mapped names pass through as before.